When an external listener receives data whose frames lead to a unit command, the process can deadlock. The command path takes the unit list's lock, and unit events coming back under that lock try to take the external listener lock, which the data handler still holds. Incoming listener data should still be buffered and split into frames, but must no longer be able to hang the controller this way.

Today `Listener_DataReceived` holds the `externalListeners` lock for all of its work. It appends the incoming text to the listener's buffer. In RAW mode it passes the text straight on. In ETX mode it repeatedly cuts frames off the buffer at the terminator, removing the whole `ETX` string each time. It calls `HandleListenerPDU` for every piece while still inside the lock. A PDU that turns into a unit command takes the unit list's lock. Meanwhile unit events, raised under that list lock, take the listener lock. The two threads acquire the locks in opposite order, which is a classic deadlock. I'd rather not rework the unit side, so I'll move dispatch out of the critical section.

My plan is to collect the frames in a local list while still locked, so buffer mutation and the `ContainsKey` drop check stay atomic. After the lock is released, I loop over the list and call `HandleListenerPDU` for each frame. Frames keep their order within one call. The unsupported-delimiter path still throws from inside the lock, and that behaviour is unchanged. One edge case: a listener removed between unlock and dispatch will still get its already-cut frames handled. I should check whether `HandleListenerPDU` copes with that. A test should fire listener data that issues a unit command while a unit event needs the listener lock, and assert that both complete. It should also check that multiple ETX frames in one chunk are all handled, in order.